The console test covers `m_printpolyval` only when it is given a well-formed polynomial and points. Typing the command with no arguments is never checked, so a regression there, such as a crash or a silent blank, would go unnoticed. The test should confirm that the console reports the missing arguments.

Today `PrintingCommandsAnswerInTheConsole` types `m_printpolyval 2;1 1 3` and checks that the values at x = 1 and x = 3 come back as 3 and 7. It never sends the bare command. That case matters because the handler splits its argument, and with nothing to split it could throw or print nothing instead of answering. I expect the command to reply with "Insufficient arguments", but I still need to check the handler to confirm that text.

The smallest fix is one more assertion in the same test, next to the polynomial checks: call `Type("m_printpolyval")` and assert the output contains "Insufficient arguments". I'm not writing a separate test, because this test already groups the commands that only print. I'll also update the summary comment to say the polynomial command asks for its values when they are missing. The assertion goes before `clear`, so the log still holds the reply when it is read.